Key and store paths are saved inconsistently. When a path is set for the crypto key (pse://signed/…) or the CA store (file://…), both for the first and the second set of keys, the setting in memory gets the scheme prefix, but the value saved to the user's registry does not. On the next start the saved value is loaded as it is, without the prefix, so the paths no longer match the form the program used. The saved settings should round-trip, so that after a restart the paths come back exactly as they were set and used.

Today the setters for D_op_crpt, D_op_ca, D_op_crpt2 and D_op_ca2 normalise the incoming value. Empty strings and the token names etoken, rutoken and vdtoken pass through unchanged, and so does a value that already starts with the right scheme. Anything else gets "pse://signed/" or "file://" in front. That result goes into the backing field. When IsCMD is false, the setter then writes the raw value to OpenCryptKeyPath, OpenKeyPath, OpenCryptKeyPath2 or OpenKeyPath2 under the NewSignEx key. The old comment says Init loads the registry string straight into the field. I should confirm that in Init, but if it holds, a restart brings back the unprefixed path and the in-memory value drifts from what was in use before the restart.

The smallest fix is to write the normalised field to the registry instead of value. I prefer that to adding the prefix in Init, because then the registry holds the exact form the program uses. It also keeps Init a plain load, with no second copy of the normalising rule. Re-normalising is idempotent, because values that already carry the prefix are left alone. The token names and empty strings still pass through unchanged, so those saved values do not change. Registry entries written by the current code stay unprefixed, and Init will probably still load them that way. I need to check whether that old data matters. When IsCMD is true nothing is written, and that stays as it is. I should also drop the old comment, since it describes the mismatch.

A test should set a bare path through each of the four properties with IsCMD false. It should then check that the registry value equals the prefixed form. After re-running Init, the property should return the same string. The test also needs to cover a token name and an already-prefixed value, which must be stored unchanged.